The blocked/unblocked client export routine has a few leftover assignments and conversions whose results are never used. Folder creation stores the returned DirectoryInfo in a local that is never read. The exception handler calls Convert.ToString on a stack-trace substring and throws the result away. Each of the four import-file-statistics calls stores its return value in a string local that nothing reads. These produce compiler warnings and make readers wonder whether something was supposed to use them. I want the dead locals gone and the catch variable given a clearer name, with runtime behaviour left exactly as it is.

Right now the method checks whether folderPath exists and, if not, calls System.IO.Directory.CreateDirectory and assigns the result to a DirectoryInfo local named loDi. Nothing touches loDi afterwards. The catch block binds the exception as loExceptionEir. It tests the stack trace against a pattern from BLLMsg.getMsg(326). If that matches at an index greater than zero, it takes a substring starting six characters past the index of getMsg(337), wraps it in System.Convert.ToString, and discards the result. Then it builds gcErrormessage from getMsg(350), folderPath and getMsg(377), writes to the error log, and closes the connection if it is open. Further down, two if/else pairs on tlPriderenfile call loLdcommon.setUserImportFilesstat. One pair assigns the result to lclogfilename and the other to lclogfilename1. Both variables are block-scoped and never read.

These unused values are the whole problem. They trigger "assigned but never used" warnings. More importantly, they suggest a log file name or a parsed stack-trace fragment was meant to go somewhere, and a maintainer could waste time looking for it. I want the code to say plainly that these calls run only for their side effects.

For CreateDirectory I will call it as a plain statement. For setUserImportFilesstat I will keep the call with every argument unchanged and drop only the assignment. The call still has to run because it records the import statistics. The expressions passed to it stay exactly as they are: FileInfo.Length, File.GetLastWriteTime, and the getMsg lookups. If one of them throws for a missing file today, it will still throw in the same place.

The stack-trace line needs more care. Deleting it entirely would be tempting, but the Substring and IndexOf calls can throw. If IndexOf of getMsg(337) returns -1, the start index becomes 5, which may or may not be in range. Other values can fall past the end of the string. An exception raised there would escape the catch block before the error message is set and logged. Removing the expression would change that behaviour. So I keep the Substring expression as a bare statement and drop only the Convert.ToString wrapper, which was the redundant part, since Substring already returns a string. C# allows a method invocation as an expression statement, so this compiles. The two Regex checks around it stay too, because they guard whether the Substring runs at all.

I also rename loExceptionEir to loError. The suffix in the old name is unclear, and the new name reads more directly. Every use in the catch block has to follow the rename: both Regex calls, the Substring and IndexOf expression, and the WriteToErrorLog argument. The change is local to the catch scope, so nothing outside needs touching. Other files do not reference these locals. setUserImportFilesstat's signature is unchanged, but I should still check whether its returned string is used anywhere for side-effect-relevant work. That is probably not the case, since the call sites here ignored it.

There is no new behaviour to pin down. The tests to keep are regression checks: a failing CreateDirectory still sets gcErrormessage to getMsg(350)+folderPath+getMsg(377), still calls WriteToErrorLog with the exception's stack trace, and still closes an open connection. Both branches of tlPriderenfile still invoke setUserImportFilesstat once for the blocked path and once for the unblocked path, with the same message IDs. A clean build without the unused-variable warnings for these locals is the practical check.